The shadow puzzle test only checks that a piece dropped right next to its slot snaps onto the grid and solves the layout. It never checks that a piece dropped far from its place stays unsolved, and it never exercises the drag command a player or script would use. Coverage is wanted for the rejected drop followed by a correct one, driven through that same drag command.

Right now the test grabs the piece, drags it with the test's own Drag helper to a spot 0.3 along x and 0.2 along z from the matching element on the pieces layer, and asserts on the first step that the piece became the click handler's selected element. From there it checks that the rigidbody is not kinematic, waits up to 60 frames for logic.solved, and expects the body to turn kinematic. Nothing in it shows that a piece dropped somewhere else fails to solve the layout, so a snap check that accepts any drop would still pass.

I will drive both drags through Host.Program.Run("drag …"). That is the path the console uses, and the host's Drag now holds the button for ten more frames before release, so the piece has time to reach the cursor. A small converter turns world points into screen coordinates with y flipped against Screen.height, because the command appears to expect top-origin coordinates. The first drag lands 5 units off the target on x. After 60 frames logic.solved must still be false. The second drag goes to the near offset, and the existing asserts follow. I am dropping the selected-element check because the command gives no hook between steps. The new test name says the piece starts from the table.